When several heroes leave the berserker area in quick succession, only the first one gets its delayed buff removal. The others are skipped and keep the berserker speed and damage bonus indefinitely. Every hero who leaves should lose the buff after the delay.

Right now `BerserkerOver` starts a `DelayOver` coroutine only when `delayOver_enumerator` is null. It also starts it only if the game object is active in the hierarchy. While one hero's removal is pending, any other hero who exits falls through to the else branch and never gets a removal scheduled. `DelayOver` takes that hero out of `creatureList` and resets the enumerator to null, but by then the other exits have already been missed. The single shared enumerator slot is the cause.

I'll track pending removals per creature in a `HashSet<Creature>`, resolving the creature with `GetComponentInParent<Creature>`, the same lookup `DelayOver` probably uses. A coroutine starts only when the object is active and the creature is newly added to the set. That way one hero's repeated exit triggers can't queue duplicate removals. The activity check now comes before the `Add`, so no creature is marked pending without a coroutine to clear it. `DelayOver` removes the creature from the set when it finishes.

`delayOver_enumerator` only remembers the last coroutine started. Wherever it is used to stop coroutines, for example on disable, needs a look. If coroutines are stopped while entries are still pending, the set should probably be cleared there too.

A test should have two heroes exit within the delay and check that both lose the buff. It should also check that a hero who re-triggers exit while already pending gets only one removal.